Input button checks use bare numeric bit masks: the debug morph hotkey tests button 64, and the bumper upgrade selection tests 2048 and 4096. Readers can't tell which physical action each number means. The checks should name the action they test, with the same behaviour.

The debug morph hotkey only fires when the game is not in beta, `morphHotkeyEnabled` is set, and `serverTimeToTransform` is at or below zero. It then calls `InputCommand.ButtonPressed(64, currentInputCommand, lastInputCommand)`, a press-edge test against the last input. The only way to know which button 64 is, is to go look up the bit layout. The gate upgrade code has the same problem with 2048 and 4096 for the bumpers.

I want named members of `InputCommand.Flags` at each call site. Comments can't drift from the code the way they can with a literal. 64 maps to `TertiaryAction`, and 2048 and 4096 map to `QuinaryAction` and `SenaryAction`. I still need to check that those enum members really have exactly those bit values. I also need to check that `ButtonPressed` accepts the enum, directly or through a conversion, without changing the mask math.

A test should pin down that pressing the tertiary action still cycles the morph, and that the left and right bumpers still select the left and right upgrade indices.